When the decoder loads its field metadata, the EDID, EDID CEA and SCDCS files seem to be read on top of whatever was loaded just before them, starting with the DPCD metadata. Each file should load on its own so that decoded fields show the right, unmixed metadata.

Right now the loading sequence reuses one variable, ele. It first gets the DPCD metadata, which goes through UpdateManipFieldsMeta and UpdateDPCDMetaDetails. Then the same ele is passed as the second argument to ReadJsonData for the EDID file, then for the CEA file, then for SCDCS. That second argument is probably an existing object that the JSON gets read into or merged with. If so, each later file inherits the entries of the one before it. UpdateManipFieldsMeta would then see DPCD entries again, and possibly stale values, while processing EDID, CEA and SCDCS. I still need to confirm how ReadJsonData treats that parameter, in particular that it builds a fresh object when given null.

The smallest fix is to pass null for those three reads, so each file is read alone. The DPCD read stays as it is. I am not adding a separate variable per file, because ele is already reassigned and null-checked after each read. The CEA file is read only when File.Exists says it is there, and a null result is still skipped. A test should load all four files and check that the EDID, CEA and SCDCS metadata contain only their own entries, with nothing carried over from DPCD.